The percentage text boxes TDT5 through TDT15 should refuse any keystroke that would push the value above 100. Today the check assumes the key lands at the end of the text, wherever the caret actually is. This gives wrong answers in both directions. With "100" fully selected, typing "5" would leave "5", yet the key is refused. With "10.5" and the caret after "10", typing "0" makes "100.5", yet the key is accepted. The limit should be judged on the text the box would actually hold once the key is applied.

In each KeyPress handler for TDT5 through TDT15, the upper bound test builds a candidate string by trimming the current text and appending e.KeyChar. It refuses the key when ClsFunction.Val of that string exceeds 100. Just before this, each handler may move SelectionStart to the end of the text under some condition, but that only happens in that branch. In the general case the caret can be anywhere and a range can be selected. The comment on TDT5 even states the assumption openly: the key is tested as if it were appended at the end, wherever the caret is.

That assumption is the cause of the bug. The text box inserts the character at SelectionStart and replaces whatever SelectionLength covers, so the string being checked often differs from what the box will actually hold. Replacing a selection is the clearest false refusal, because the old characters still count in the appended string. Typing into the middle of a number, such as before the decimal point, is the clearest false acceptance, because the new digit is counted as a trailing fraction digit instead of an integer digit.

The fix is to build the candidate the same way the control will. I take the untrimmed Text, call Remove on it with SelectionStart and SelectionLength to drop the selection, Insert the key character at SelectionStart, and only then Trim and pass the result to Val. The order matters. SelectionStart and SelectionLength are indices into the raw Text, so trimming first could shift them and make Remove throw or cut the wrong characters. I considered forcing the caret to the end before every keystroke so the old append logic would become true. That would break normal editing, though, and the handlers already move the caret only in a specific case. Simulating the edit keeps the user's caret behaviour intact.

The other checks stay as they are, including the one that refuses a second "." when the text already contains a point, and the later logic around NoghtaLocation. They still look at the current text rather than the candidate. A selection that includes the existing point and is replaced by "." would still be refused, but I am not widening the change to cover that here. Control characters such as backspace probably reach this line as well. Inserting one into the candidate is no worse than appending it was before, but whether Val tolerates such characters still needs a look. The comment above the TDT5 check has to be reworded so it no longer claims the key is tested at the end.

All eleven handlers are copies of one pattern, so the same expression goes into each with its own box name. I need to check each one for the right TDTn, because a pasted mismatch would validate one box against another box's text.

Tests should cover these cases. "10.5" with the caret at index 2 and key "0" must be refused. "100" fully selected with key "5" must be accepted. "10" with the caret at the end and key "0" gives 100 and must still be allowed, while key "5" gives 105 and must still be refused. A selection covering only part of the text should be checked too, for example "99" with the first digit selected and key "1", which gives 19 and must be accepted. A leading space in the text with the caret after it should confirm that trimming after insertion does not move the insert point.